Rollback review for import packages takes its identifying hash from a field on the stored receipt whose name does not say what it actually hashes. Readers take it for a hash of the receipt alone. The rollback preview, both plan hashes (rollback and remove-all) and the prepared scoped rollback intent should clearly anchor to the hash of the stored package content. That way the preview, the plan and the intent cannot silently disagree about what they are bound to.

Today the rollback evaluation builds its plan hash with HashCanonical from a version tag, stored.ReceiptHash, and the removable ids. In the remove-all case the ids carry content fingerprints plus the change records. The same stored.ReceiptHash is passed into ImportReviewRollbackPreview, and the scoped rollback intent copies it into its ReceiptHash field. The value is really the hash of the stored content, so the name misleads. I want every one of these call sites to read from the stored-content hash on the stored record, so the rollback chain states what it is bound to. This sits alongside other naming cleanups in the service, such as confirmed becoming finalizing and days becoming minDaysBack.

I keep the intent's own ReceiptHash field and the plan tags "import-review-remove-all-plan-v1" and "import-review-rollback-plan-v1" unchanged. Renaming those would change serialized intents or plan hashes for no gain. The key invariant is that the preview and the intent carry the same value, because confirming the rollback probably compares them. If the stored-content hash equals the old value, intents prepared earlier still match. I still need to check that. A test should pin preview equals intent for both plan kinds, and a stable plan hash for fixed inputs.